On the order summary screen, opening the add-ons for a selected item, or removing an item, can crash the app with a null reference. This happens when the summary view model has no product view model attached, or when the selected item's product is missing from the loaded product groups. In those cases the screen should keep working. Opening add-ons should show the usual "no add-ons available" toast, and removal should still update the order.

In the add-ons command, the product is looked up through `ProdutoViewModel._produtos`. The code matches the group whose `Descricao` equals the selected item's `Subgrupo`, then finds the product by `Codigo`. There is already a null-conditional after `FirstOrDefault`, but `ProdutoViewModel` itself is dereferenced directly. After that, `produto.Adicionais` is read without any check, so a missing group, a missing product, or an absent `ProdutoViewModel` throws. The remove path has the same problem: it unconditionally assigns `ProdutoViewModel.LastItem`. This view model can probably be reached without a product view model behind it, for example when an existing order is reopened. I still need to confirm how it gets constructed.

The fix is to make the lookup null-conditional at `ProdutoViewModel?` and check `produto?.Adicionais` in both conditions. Then a missing product falls into the "no add-ons" branch and shows the `NaoExisteAdicional` toast instead of crashing. The second branch only runs when `produto` is non-null, so passing `ProdutoViewModel.Multiplicador` there is safe: a non-null product implies `ProdutoViewModel` was non-null. For removal, I guard the `LastItem` update with a null check. Skipping it is fine because there is no product screen to refresh, and `IsEmpty` and `IsVisibleMenu` still update. A test should cover three cases. With a null `ProdutoViewModel`, the add-ons command should show the toast and not navigate. With an unknown subgroup or code, it should behave the same way. With a null `ProdutoViewModel`, removing an item should still take it off `Pedido.Itens` and set `IsEmpty`.